When no task in the project is entered without predecessors, the app shows the "Saisie erronée" message but keeps computing and switching screens, so the user can't simply fix the entry and validate again. Separately, predecessors separated by semicolons (e.g. "A;B") should be accepted, not just commas.

Right now the constructor runs Précédents_immédiats and then Niveau. When every task has a predecessor, Niveau shows its message and leaves level 0 empty, but the constructor still goes on into Début_tôt, Début_tard, Fin_tôt and the rest with niveau[0] null. The empty-predecessor branch that shows the "RECOMMENCER" message also doesn't return, so execution carries on past it. I'll stop right after Niveau when level 0 is empty, and return right after that message too. The caller builds this object and then immediately hides tableau1 and shows tableau2, so it has to learn that the entry was bad. A small public check on niveau[0] is enough, and simpler than throwing. On failure the caller should clear the half-built rows in tableau2, keep tableau1 visible and return. The rows get rebuilt on the next click.

For the separators, the character filter that builds predecessor names only skips spaces and commas. Adding ';' to it fixes that.

Tests should check that the message appears for "A:3:0" / "B:2:A", and that after OK, setting A's predecessor to "-" and validating gives 5. They should also check that "C:2:A;B" puts A,B on level 0 and C on level 1, with a duration of 7.